When a METAR reports freezing rain (e.g. -FZRA), the sky layer that takes on the precipitation records it as plain rain. The freezing character is lost, and it is lost again on round-trip. Freezing rain should stay freezing rain, because it matters for icing.

Today, when a condition is embedded into a sky layer, the switch that sets PrecipitationType maps Drizzle, Rain and Spray all to PrecipitationTypeEnum.Rain and never looks at the descriptor. The reverse path already turns Freezing_Rain into a Rain condition with the Freezing descriptor, and its comment says outright that freezing is lost on round-trip. So the gap is only on the embed side. The enum already has Freezing_Rain, so I don't need a new type or value. I only need to check whether condition.Descriptor is Freezing in that case group and pick Freezing_Rain, otherwise Rain.

Because the group is shared, freezing drizzle and freezing spray also become Freezing_Rain. That is probably right for icing. I also update the stale comment in the reverse mapping. The test parses an observation with -FZRA over OVC008, then checks two things on the first layer: that it reports Freezing_Rain, and that GetCondition() gives back the Freezing descriptor. That covers both directions.